In the main window, playback picks its path from the measure mode instead of from whether camera mixing is on. Because of this, the mixed player and its sync thread start or stay idle at the wrong times. The same wrong test decides whether animation actions apply, how playback stops, and whether the pilot-video menu items are enabled. Playback should follow the mixing mode everywhere, so that starting, stopping and the pilot-video options all agree with what the user has selected.

Today five places in this playback code test `measureMode` cast to int. `DoAnimationAction` acts only when it is 0. `StartPlaying` lets each video play by itself when the video count is within `MaxSimulAutoPlayVideo`, `VideosPlayThemselves` is set and the mode is 0. When the mode is non-zero and `AutoPlayEnabled` is off, it calls `PrepareMixPlayer` and clears `_stopSyncThread`. The stop path sets `_stopSyncThread` and walks the `VideoPlayers` when either the auto-play condition holds or the mode is non-zero. `InitPilotVideo` enables `miCopyVideoTime` and `miPilotVideo` only when the mode is non-zero and `_pilotVideoId` is at least 0. The measure mode describes measuring, not mixing, so none of these choices follow the actual playback setup.

I will swap `measureMode` for `bMixingMode` in all five places and keep the same int-cast comparisons with 0. Changing only the start path is not enough: stopping has to test the same flag that starting did. Otherwise a sync thread could be started and never told to stop, or be stopped when it was never running. I also won't combine the two flags, because the measure mode has no part in this decision. The stop test keeps its existing `&&`/`||` grouping.

The new video-export code probably depends on these paths through `PlayVideo` and `PauseVideo`, so that should get a look. A test should check four things. With mixing off, starting never calls `PrepareMixPlayer`. With mixing on and auto-play off, it does. Stopping in mixing mode sets `_stopSyncThread`. The pilot-video menu items are enabled only in mixing mode once a pilot id is set.